The Administration tests for the remaining jobs (J52, J54, J55 and the rules behind them) live in a separate test class. They need the same flattened walk over the Administration tree's nodes that the list-and-detail tests already use. Today that walk is private, so they cannot reach it.

In AdminJobTests, Nodes recursively flattens a TreeNodeCollection: each node, then its children, depth first. It is private, while its sibling All, which does the same for a control's children, is already internal. AdminMoreTests imports AdminJobTests with a using static directive. That import gives the other tests All and the other internal helpers, but not Nodes. The tests I am adding there, such as the franchise and portal contract tests and the response test, probably have to find a folder node in the Administration tree by name, so they need the node walk too.

I could copy the one-liner into AdminMoreTests. That would leave two copies to keep in step. Making the class's helpers public is more than needed. Widening Nodes to internal matches All, and the using static import then picks it up with no other edit. The walk itself stays the same, so the existing tests are unaffected. The new tests that open folders from AdminMoreTests are what exercise it from the second class.